Several HUD elements appear and then never go away. After a super, the cinematic bars stay on screen. The match intro's fighter frames and the round label stay up into the fight. The combo count and damage remain after a combo is over. Each of these should show only while its animation plays: the fighter frames during the match intro, the round label and number when a round starts, the combo readout for a short time after a hit, and the bars only during the super's cinematic. Right now the screen stays cluttered for the whole fight.

This builder puts the HUD together from code. It creates each Animator and gives it clips, and every visibility change is an AnimationClipCurve on a GameObject's m_IsActive, built with the Stepped helper. The cinematic bars have an intro that turns them on after one frame and an outro that turns them off at 0.5 seconds. The combo counter's Animator gets no controller at all. The overlay's clips are just named, one second long, and have no curves. The RoundLabel and the two character frames are created active. So nothing ever hides the overlay pieces or the combo texts. Whatever clip the game asks for, they stay as built.

The bars fail for a timing reason. The super's effect plays the intro for 30 frames and the outro for 20, and it drives the Animator by hand. The outro's off-key sits at 0.5 seconds, past the last frame that is ever sampled, so the bars are never switched off. There is a second problem. Each round's reset samples the intro's first frame. An Animator that is left enabled would keep playing from that point and turn the bars on within a frame. So I will shorten the outro to 20/60 and put its off-key at outro.length, which means the final sampled frame hides the bars. I will also disable the Animator so only the manual sampling moves it, the same way the characters are driven. I could keep the 0.5-second length and just move the key earlier, but tying the key to the clip's length keeps the clip honest about how long it is really played.

For the combo counter and the overlay I need the same pattern three times: a clip that shows some named children from its start and hides them at its end. I will add a small helper, Shows, that adds a Stepped(0, 1, clip.length, 0) active curve for each path and returns the clip. That lets it wrap a clip as it is constructed. The combo Animator gets an OnHitAnimation clip one second long that shows the P1/P2 ComboCount and ComboDamage texts. The overlay's first clip shows P1Frame and P2Frame, and its second shows RoundLabel and RoundCount. I am assuming these two clips are the match intro and the round start, based on the order of the names list, and I should confirm that order before relying on it.

Initial state matters too. The curves only act once a clip plays. The RoundLabel and the character frames were built active, so they would show before the intro even starts. I will create both as inactive. I should also check whether RoundCount and the combo texts print anything before their clips first play. If they do, they need the same treatment. I also need to confirm that the game code calls the combo Animator's clip by the name OnHitAnimation, and that the effect really plays the outro for 20 frames.

The match test should walk through the timeline. Partway into the intro it should find both fighter frame names and no RoundLabel. At round start it should find "RoundLabel: Round" and "RoundCount: 1" with the frames gone. Once the fight runs, the label should be gone while the timer reads 97. On the second round, RoundCount 2 should appear and then disappear before the timer reaches 98.

The fight tests should check that the P1Combo texts are gone about sixty frames after a combo ends. For the super, they should check that CinematicBars is gone thirty frames after the effect frame. The wait before the finishing heavies shrinks to match, so the match result stays the same.